The warranty settings screen never loads the warranty when a work order has exactly one warranty name in its list. The list only loads when it has more than one row, and it skips row 0, so a lone warranty, which is the common case, shows nothing. The warranty invoice test around "K54-WAR" is also fragile: message boxes the screens raise can block it, and the part it bills is not marked taxable. The wanted outcome is that a single listed warranty loads and the test runs through unattended. Its invoice amounts should alone decide pass or fail.

Right now the screen fills `c1WarrantyList` from `ListWarrantyNames`. It selects and loads a warranty only when `Rows.Count > 1`, starting at `Row = 1`. `LoadWarrantyFromList` also refuses row 0. That logic treats row 0 as if it were not data. For a work order with one warranty, like the one this test sets up, nothing loads. The warranty settings the test then types in go to an unloaded record. I'll change the check to `Rows.Count > 0`, select row 0, and accept `Row >= 0` in the loader. Any other callers that assume the old row numbering probably deserve a quick look.

The test needs work too. The comment says the warranty pays parts 20% over cost and the taxable amount carries 5% tax. But the part is never flagged taxable, so I set `p.Taxable = true` before `SaveInfo`. I'll also note the technician's rate of 100 in the comment, so it's clear that the warranty rate of 80 has to win. For the labor rate I'll use `Text = "80"` instead of assigning `Value = 80.0`. That matches how the other numeric edits are set, and it probably goes through the same path a user's typing would.

The options screen raises message boxes while it is shown, edited and closed. I don't want a modal dialog to hang the run. So I wrap that whole block in `WOScreenFormsTests.RunAnswering` and queue three `Answer(DialogResult.OK)` replies. I'm choosing to answer these dialogs rather than stop them from appearing, because the screen behaves as it would for a user. A wrong answer would still show up as wrong invoice amounts. I need to confirm three replies are enough, and whether unused ones cause trouble.

For `PrintInvoice` I also go through `RunAnswering` with one OK reply. I assert that its result is empty, which probably means printing must leave no unexpected dialog behind. That way a quiet error during printing can't slip past just because some later text happens to match. The preview is still read inside the `try`, and the `finally` still closes the previews and the form.

What the test should pin down is unchanged: the warranty pays 2 hours at 80, not 100, and the parts at 20% over the 40 cost. That is taxable at 5%, and the customer pays that tax. The customer also pays the shipping of 10. With the screen loading row 0, the test now exercises the case of one warranty. That case used to fail without any sign.